On the login dialog the OK button stays disabled even after the form decides login is possible, so users cannot sign in. The login log entry should also report the database name without assuming the connection combo box holds the selected database.

In the method around the first spot, an if-branch sets buttonOk.Enabled to true and focuses it. Right after that branch, buttonOk.Enabled is set to false with no condition. So the enabling branch has no effect: the button is always left disabled. The fix is to drop that trailing unconditional disable and let the branch decide. I still need to check whether some other path (an else, or the initial state) should disable the button when the condition fails. Otherwise the button would keep whatever state it had before.

In the login handler, the log line casts comboBoxConnects.SelectedItem to IAis7Connect.aisDbSet and reads its Name. That breaks if nothing is selected or the item is another type. The class already has DatabaseName, probably matching the DatabaseId passed to the login check. I will use DatabaseName so the log and the login refer to the same database. A test should confirm that OK is enabled when the condition holds, and that a successful login logs the correct database name.